Cleaning up the index before the stale check deletes the wrong entries. It removes index items stored under the folders we want to keep and leaves items from folders that are no longer configured. The cleanup should drop only entries outside the given folders, or the index loses valid data.

Right now the code builds criteriaString by joining FolderIndex='…' terms, with quotes doubled, one term per given folder. It then loads an XPCollection<T> with that criteria, sets DeleteObjectOnRemove, and removes items while the count is above zero. So it wipes every entry whose FolderIndex matches one of the folders we were told to index, which is the opposite of what we want. Entries belonging to folders that are gone from the configuration survive, and valid ones are thrown away just before the stale check.

The simplest fix is to negate the built criteria, wrapping it as NOT (criteriaString), rather than changing how the terms are joined. The guard that skips the block when the criteria is empty still matters, and more so now: with no folders, deleting everything would be wrong. I also need to fix the comment so it says "not stored under".

A test should seed items under a kept folder and an unlisted folder, then check that only the unlisted ones get deleted. Folder names containing apostrophes should be covered too.